The hero view model on the member dashboard has become hard to work with. Its single class carries a long list of imports that it probably no longer needs. It also cannot be split across files the way the rest of the dashboard view models are being split. I want it tidied and made ready to split, with no change to how the hero area or its call-to-action buttons behave for members.

Today DXHeroViewModel is a plain class deriving from DXHeroViewModelBase. It holds the hero call-to-action keys, such as HeroCTAReferAFriend and HeroCTAReferAFriendPrepay. Its header imports a wide spread of namespaces: core services, UserInfo messages, UserManager, constants, sidebar and navigation, PerfectFit, Perks, AppInbox, RealmObjects and others. Most of these probably date from code that no longer lives here. The dashboard view model and DXTutorialsSectionViewModel are becoming partial classes, so I'll mark the hero class partial too and cut its imports down to what the remaining code needs. I'd rather do that than keep piling members into one file.

The risk is that a removed namespace is still used by something here, or by members that move into another part of the class. Any other part must declare its own imports, use the same namespace and not contradict the base class. LORVINOR.Core.Interfaces is still imported twice, which needs a look. The dashboard builds the hero with userManager, featureAvailability, deeplinkService, counterService and appInboxService. A test should pin that this construction still works and that the hero's call-to-action keys and targets stay the same.